When a product moves from one store to another, the accounting voucher generated for the transfer should debit the receiving store's account and credit the sending store's account for the transfer's value. No test covers this posting today, so a regression that swaps the sides, picks the wrong account pair or posts the wrong amount would go unnoticed. I want the direction and amount of both voucher lines pinned down for the simple case: one voucher per transfer, periodic stock keeping.

The entry point is Public.SodooreAsnad.AnbarToAnbar, which takes the transfer's pk as a string, a DataTable and the fiscal period code, and writes voucher lines into shBody. Which settings it reads is what the test has to set. Per the setup, settingForoosh.sanadHesabdariType = 1 means one voucher per transfer, and settingSabtMojoodi.type = 'advari' means periodic stock keeping. anbarToAnbarDefCodes holds two account pairs, kol/moeen and kharidkol/kharidMoeen. I give them different moeen values, 105/1 for the sender and 105/2 for the receiver, so a swap of the two shows up as a failure.

The test clears depo, products, the three settings tables and anbartoanbar first. It then inserts two stores and one product, and one transfer with depoSource as the lower depo pk and depoDestination as the higher one. The quantity is 2 and totalPrice is 400000, and the expected amount on both lines is that total, not something worked out from the quantity. shBody is not among the tables I clear, so the test probably relies on the class's existing setup to start it empty. That needs a look, because a leftover line would break the count.

After the call I read kol, moeen, bedehkar and bestankar for fpCode 1, ordered by bedehkar descending, so the debit line comes first. I compare each row through the existing Normal helper, which turns floats into double and other numbers into long, so the column types don't matter. The assertions are exactly two lines: 105/2 debited 400000 with no credit, and 105/1 credited 400000 with no debit. That pins the side, the account pair and the amount at once. The empty DataTable argument and the date and time values are only there so the call goes through.